The startup argument handling that dispatches /Show, /Edit, /Download, /Checkout, /Checkin, /Cancel and /History casts the window-handle argument to string before converting it to a number, even though the arguments are already strings. The casts clutter seven nearly identical lines and make readers wonder whether the arguments might be some other type. I want the redundant casts gone so the dispatch code reads cleanly, with exactly the same behaviour: same handle parsing, same defaults when arguments are missing, and the same error reporting for a non-numeric handle.

Right now every command branch in the switch builds the parent window handle the same way: if there is more than one argument, it takes e.Args[1], casts it with (string), passes it to Convert.ToInt64 and wraps the result in a new IntPtr; otherwise it uses IntPtr.Zero. The remaining arguments go to the mutex method either as e.Args.Skip(2).ToArray() or, for /History, as the single e.Args[2] or string.Empty. Because the code already hands e.Args[2] straight to a string parameter and feeds Skip(2).ToArray() in as the item array, e.Args is almost certainly a string array already, so the (string) cast on e.Args[1] does nothing. It is noise repeated seven times, and it suggests a type uncertainty that probably does not exist.

The one thing I need to be sure of before dropping the cast is overload resolution. Convert.ToInt64 has both a string overload and an object overload, and if e.Args were typed as object elements, removing the cast would quietly switch to the object overload, which behaves differently on some inputs. Since the element type is string, the compiler picks Convert.ToInt64(string) with or without the cast, so parsing, the FormatException on a non-numeric value that the existing comment describes and the surrounding catch reports, and the overflow behaviour all stay identical. I will confirm the declared type of e.Args while editing; if it turned out to be anything other than string, I would keep the casts.

I considered going further and pulling the repeated handle expression into a small helper, since the same conditional appears in every branch. That would be a reasonable follow-up, but it changes the structure of the switch and means introducing a new member, whereas the goal here is simply to remove redundant syntax without touching behaviour. Keeping each line otherwise intact also keeps the existing comments about the arguments beginning at index 2 and History using only Args[2] accurate. The default branch, which treats an unrecognised first argument as an item name, is not affected.

Nothing else in the file should need to change. For tests, it is worth pinning down that each switch still turns a numeric second argument into the matching IntPtr, that a missing second argument still gives IntPtr.Zero, that a non-numeric handle still ends up in the catch with a FormatException, and that /History still receives string.Empty when there is no third argument.